In the buy menu, the arrow-visibility code uses flags named as if they meant "show the arrow", but they actually mean the item is at an end, so the arrow is hidden. The names should match their meaning, with no change in behaviour.

UpdateArrowsVisibility compares the given upgradeView with the first and last entries of _currentAvailableItemsForPurchase. It then passes the negated results to ShowLeftArrow and ShowRightArrow. The logic is correct: the left arrow hides on the first item, the right arrow hides on the last, and a single item hides both, as the comment says. The trouble is the names. isShowRight is true exactly when the right arrow must be hidden, and isShowLeft likewise for the left. Reading !isShowLeft feels like a double negation and invites someone to "fix" working code. I could flip the booleans so they really mean "show", but then the comparisons would need negating where they are assigned. Renaming to isLast and isFirst describes what is compared and keeps the negation at the call, where it reads as "show the left arrow unless this is the first item".

This is a rename only. The comparisons, the negations and the calls stay the same, so nothing else has to change for it. A test should pin the visible behaviour so the rename stays a pure refactor. On the first item only the right arrow shows, on a middle item both show, on the last item only the left shows, and with one item neither shows. Whether this method can be called with an empty list, where First() and Last() would throw, is a separate question that still needs a look.